In posts mode, scrolling to the end sometimes loads nothing when the app runs in a resizable window rather than full screen. When a page is loaded again rather than freshly, the paging offset also moves forward, so posts get skipped and "more" can stop too early. Scrolling should keep loading every post in order.

The scroll handler only loads in posts mode when last_orientation equals the current ApplicationView orientation. When the app is not full screen, that orientation follows the window's aspect ratio. Dragging a window into a tall shape can therefore leave the check unequal, and scrolling loads nothing while the resize handler is waiting. I want to treat any non-full-screen view as Landscape in this comparison. The resize handler probably needs the same normalisation when it records last_orientation. I still need to check that, or the two sides will disagree.

In the response handler, proload.Offset grows by partion on every call. A repeated or rebuild load of the same page therefore advances past items that were never shown. I will only advance when is_first marks a fresh page, and I still need to confirm that meaning. I keep the Can computation against json["count"] as it is. A test should cover a windowed portrait-shaped view still loading on scroll, and a repeated load leaving the offset unchanged.